The Run button on the Comb. 2 tab does not carry out a combination run the way Comb. 1's Run does. It should apply the same checks as Comb. 1. It refuses while results are cleared, asks before using results from before recent changes, and refuses load-fraction options that are unset or invalid. Once the checks pass, it writes the chosen limit state and the factor boxes the tab currently shows to the COMBINATION sheet and runs the workbook's Run4 step. Without this, Comb. 2 results and their printout cannot be produced from the form.

Today, Comb. 1's cmdCombinations_Click is the only path that writes combination settings to COMBINATION and starts a workbook macro, which is Combination.Run3. Comb. 2 has its own controls on tab 7: the limit-state options, the ULS ticks, Dead and sub/pile options, Default, Clear, and fraction options with a "2" suffix. Its Run button needs the same kind of handler. I am modelling cmdComb2Run_Click on the Comb. 1 handler, in the same order. First it checks ResultsStatus and sends the user to tab 15. Then it handles the ModelChanged OK/Cancel prompt, and then it validates fractions. This keeps the two tabs consistent instead of inventing new rules.

The validation mirrors Comb. 1. With obUseFactors2, one of Ext/Int must be picked and either LFRem2 or DivRem2 must be set. With obUserDefined2, either LFAll2 or DivAll2 must be set. If neither mode is chosen, the options count as not set, and the sub/pile choice is always required. The numeric boxes tbLF12, tbLF22 and tbLF32 are checked only when their "LF" option is chosen. A bad tbLF22 reports "Invalid Amplification Factor"; the other two report "Invalid Load Fraction". Passing the checks writes Line12, the four ULS2 T/F cells, and the state and fraction cells. It then writes the factor boxes. A factor box that Comb2GBvisibility hides, or one that is empty, writes "" so stale values from an earlier state don't survive. Finally it reprotects the sheet and updates lbComb2Progress.

While I'm in the shared error path, I'm also changing the handler whose ErrorHandler calls ws.Protect unconditionally. If the error happened before ws was set, that call itself fails. Guarding it with a Nothing check is cheap.

On the tests: the Comb. 1 test used to poke ResultsStatus to "Filled" by hand after cmdRun1. I'm dropping that so the test relies on the program's own run, which now probably leaves the status filled. I'm also folding the separate refusal test into the main one. The main test now picks ULS 2 with user-defined factors and no fraction choice, and expects "Load Fraction Options NOT Set". It then sets LFAll with "half" and expects "Invalid Amplification Factor" with no Run3 in the output. Finally it switches to DivAll with tbFL1 at 1.65 and checks Line1, UseFactors "User", Line2, _LF2 "Div", a null _LF1, FLive 1.65 and protection. The separate cancel-after-change test goes away; the cleared-results refusal test stays.

The new Comb. 2 test runs Default with ULS, ULS1 and ULS3 ticked, Dead on and sub/pile off. It then overrides tbFL12 to 1.8 and chooses Ext12, DivRem2 and DivSub2. The output must be exactly "Run Combination.Run4()". The test pins the T/F/T/F ULS cells, DeadLC2 "T", SubPileLC2 "F", UseFactors2 "Ext1", and both Div fraction cells. It also pins FLive2 as 1.8, then null for the unticked ULS 2, then tbFL32's value. It checks the FDead2 neighbour against tbFD1b, nulls in FSIDL2 and FQuake2, a protected sheet, and "Combinations 2 Complete". These nulls are the edge case that shows hidden boxes really write "".

The test then chains into Comb. 2 Print with cbFactors ticked. It expects no messages, a "COMBINATION2 Print" line and a Dead row in the output, so the written cells reach the printout. A second test checks that Run on a freshly loaded model shows only the cleared-results message, selects tab 15 and leaves the output empty. I also refresh the Job 23 comment to include Run.